Error codes across the setup code are vague or reused. Unrelated failures share catch-all codes like SecurityIssue or a generic Win32 error, and some codes carry numbered variants. We want each failure reported under a code that names the component and the failure, so logs and setup results can tell problems apart. The driver repository's extraction errors are part of this cleanup.

In this driver repository class, both extraction methods throw a SetupException with InternalErrorCode.DriverRepository_ExtractionFailed in two places. One is when the driver package argument is null, where it wraps an ArgumentNullException. The other is when extracting the zip into the unzipped drivers path fails, where it wraps the caught exception. The error code enum is being reorganised into component-prefixed names. The name for this failure becomes DriverRepository_DriverExtractFailed, and the old member probably goes away, so this file has to follow. I keep a single code for both the null-package case and the extraction failure rather than splitting them. The message text already tells them apart, and the other sites in this cleanup keep the same grouping level.

Nothing in this file changes besides the code name. The messages and inner exceptions stay as they are. I still need to check for remaining references to the old member elsewhere, such as tests that assert on it. A test should pin down that a null package and a failing extraction both surface DriverRepository_DriverExtractFailed, with the inner exception preserved.